The settings hub misbehaves in three ways. When several requests arrive together while the project lists are empty, each of them can start its own import and database read, so the work repeats and the cached lists may be swapped while they are being filled. The installation id is only found when the "lpweb" part of the bin path is lower case, so a folder such as "LPWeb" leaves it empty. And the demo check fixes its answer from whichever user is checked first, so later users get the wrong result. All three should behave correctly and consistently.

Today the `Projects` and `AllProjects` getters treat an empty collection as "not loaded". The first caller to see `Count==0` clears `ProjectInfoMessages`, runs `ImportProjectsIntoDB` and then `ReadProjectsFromDB`. Nothing stops a second request from seeing the same empty collection a moment later and starting the same sequence. So two imports run side by side, the message list is cleared under the other request's feet, and the static fields can be reassigned while someone else is reading them. The class summary says plainly that the cached fields are shared without locking.

I want one private lock object for the project collections only. Both getters take it around the check, the reload and the return, so only one thread at a time decides whether a load is needed and performs it. `RefreshProjects` also takes it around resetting both fields and the log call that touches `Projects.Count` and `AllProjects.Count`. C# `lock` is reentrant on the same thread, so calling the getters from inside the lock in `RefreshProjects` does not deadlock, and the whole reset-and-reload happens as one step. Another thread never sees the fresh empty collections in between. I could use a lazy or double-checked pattern instead. But the "empty means reload" behaviour is built into both getters and into `RefreshProjects`, so a plain lock around what is already there changes the least. The callers get a reference back and iterate it outside the lock. Because a refresh replaces the collections instead of clearing them, a reader keeps the collection it already has. The check on `ProjectInfoMessages` after the refresh stays outside the lock, and the class comment needs rewording so it no longer claims that nothing is locked.

The mirage id is derived from `Server.MapPath("bin")`. The code looks for "lpweb" with a plain `IndexOf`, which is culture-sensitive and case-sensitive. Windows paths are not case-sensitive, so an install under "LPWeb" is a real case, and in that case `_mirageId` stays empty. Both the test and the `Substring` cut point must use the same ordinal, case-insensitive comparison. If only the `if` changed, the second `IndexOf` would return -1 and the `Substring` length would go negative. The comment that describes the lower-case-only behaviour has to go too.

`IsDemoHostingAndUser` stores its result in `_isDemo` the first time it is called. That result depends on the user as well as on the hosting. So if the first user checked is "demo1", every later user on that hosting counts as a demo user. If the first user is a normal user, demo users are never recognised. The answer has to be worked out on every call into a local variable. `MirageId` is cached on its own, so this costs no more than a string comparison. On demo hosting, when the user is null or has no username, the exception is still caught, logged, and treated as false. Once this is done the `_isDemo` field is probably no longer read anywhere. That still needs a look before I decide whether to remove it.

The lock makes concurrent first accesses wait for each other. When the active set really is empty, each access still reloads, now one thread at a time. I'll keep that in mind, since callers will now queue on the reload.

For tests, I want to check that concurrent calls to `Projects` on an empty cache run the import only once. `RefreshProjects` should still log correct counts and must not deadlock. A bin path containing "LPWeb" should give the same id as one containing "lpweb". On demo hosting, checking "demoUser" and then "alice" should return true and then false, and the reverse order should give false and then true. A null user should return false.